Subscription version tracking can drift from the database. The in-memory version advances even when the database refuses the update, and the subscription state is persisted exactly when nothing changed and skipped when something did. Both the in-memory value and the stored state should reflect only changes the database actually accepted.

In the version-setting path, under `_updateLock`, I call `_provider.UpdateSubscriptionVersion(Name, Node.Pk, newVersion)` and then unconditionally exchange `_version` to `newVersion`. The nearby comment promises readers never see a version the database has not accepted, but the return value of the provider call is ignored, so a rejected write still moves the in-memory version. I'll gate the `Interlocked.Exchange` on that call returning true. This relies on `UpdateSubscriptionVersion` returning a bool meaning "accepted", which I still need to confirm in the provider. `_lastPing` still updates either way.

Further down, the comment says that if `domainVersion` is less than or equal to the activity version, nothing changed and `serverVersions` is empty, so the database should not be touched. The condition `domainVersion <= Version` does the opposite. Flipping it to `domainVersion > Version` makes `UpdateDbSubscriptionState` run only when there is history to write. Tests should cover three cases: a rejected provider update leaves `Version` unchanged, an equal `domainVersion` skips the database write, and a greater one performs it.